In NewsPanel1, MoveToShow and MoveToLoading keep the panel's current z position in a local variable named `err`. The name suggests an error value and confuses readers. It should say what the value is. The panel's positioning behaviour must not change.

Right now MoveToShow and MoveToLoading each read transform.localPosition.z into a float called err. They then set localPosition to a new Vector3 with a fixed x (1.23f for show, 0.23f for loading), y of 0f, and that saved z. The value is just the current depth, which is kept so the panel stays on its plane. The name err is unclear and makes it look as if some error or tolerance is involved. Renaming it to z says what it holds. It matches the Vector3 component it feeds, and it needs no comment.

This is a naming cleanup only, so the x, y and z values passed to the transform must stay exactly as they are. I considered inlining transform.localPosition.z straight into the constructor. I keep the local instead, so the read and the write stay clearly separate and the two methods keep the same shape. MoveToHide, whose body I still need to check, and InternetAvailable stay as they are. No new test is needed beyond confirming that the panel lands at the same positions as before.